Several test classes each carry their own private helper that sets a player resource and syncs it to the client. The copies have drifted apart: they update the server state in different ways, send the 202 resource push differently, and wait on different client-side values before going on. I want one shared way for tests to set a resource, on the server and on the client alike, that behaves the same everywhere. That way a fix or change to how resources are synced only has to be made once.

This file's `SetResource` builds a `MsgResourceSyn` and hands it to the local `Push` helper along with a lambda that writes `p.Resources[type]`. It then asserts that `Msgs.GetMsg<MsgPlayerData1Res>().Resources[type].Value` reaches the value. The other copies differ. One writes the server state through `Client.Server.Inspect` and sends with `Client.Push`. Another writes the state and calls `Connection.Send` from inside `Inspect`. Both of those wait on `GameMain.Instance.GetResourceValue` instead. So each test class gets slightly different behaviour for what should be the same step, and that is how the copies drift.

I'll put one public `SetResource(int type, long value)` on `Client`, next to `Push`. Inside a single `Server.Inspect` it sets `Resources[type]` and sends `NmGameResourceSyn` over the player's connection, the way a change on the server's side would arrive. It waits on the player-data message, as this file's copy does. I won't use `Assert`, since it lives in the client helper. On timeout it throws a `TimeoutException` naming the type and the target value, so a failure still says what went wrong. Every call site in the three test classes then becomes `Client.SetResource`, and the private copies go away. This file's local `Push` probably stays, because other helpers like `Stock` and `Fuel` likely still use it.

One edge case: the value still goes out as `(uint)value`, but the server state keeps the `long`. A negative value would wrap in the push, and the wait would then never match, so it would time out. The calls here go to cap minus 600, cap plus 100, and restored originals, and the other classes pass costs, costs minus one, and zero. None of those should be negative. The existing tests are the check. The use-item cap warnings ("Over the cap by 400" and "by 600"), the unlock cost boundaries, and the diamond check should all still pass unchanged.